In the lookup screen, handlers pile up each time the screen comes back to the foreground. Tapping an item in the lookup list can run the click handling several times. Changing the "organized by" spinner can also fire its handler more than once. Separately, when a reload fails, the list that was already loaded is thrown away. Each handler should run exactly once per user action, however often the screen resumes. A failed reload should leave the previously loaded lookup data in place.

OnResume calls CreateListViewAdapter every time, and that method is fire-and-forget through async void. When data arrives, it sets the adapter and does `lookuplistview.ItemClick += HandleItemClick`. The spinner setup also does `ItemSelected += Spinner_ItemSelected`. Nothing ever detaches either handler. After a few resumes, a single tap invokes HandleItemClick once per subscription, so it runs several times for one tap. The loader also assigns straight into LookupTableData. A null result from a failed load therefore replaces the list the screen was already showing and filtering against.

The least invasive fix is to unsubscribe right before subscribing. In C#, removing a delegate that is not attached is a no-op, so `-=` then `+=` leaves exactly one subscription whether this is the first call or the tenth. I could instead move the subscription into a one-time setup such as OnCreate. But the list view may be looked up from the dialog's view (`ld`) in DIALOG_MODE, and probably only exists once that lookup runs, so tying the subscription to the code that finds the view is simpler. For the data, I load into a local `lld` and copy it into LookupTableData only when it is non-null. That way a failed load leaves the old list alone, and the busy view is left as the loader set it. I'll update the OnResume comment, which currently says each resume adds another ItemClick handler.

The search activity subscribes AfterTextChanged in SetupScreen on every OnStart, so it gets the same unsubscribe-first treatment, and its summary comment changes to match. A test should resume the screen several times and check that one tap and one spinner change each invoke their handler once. It should also check that a null load keeps the previous LookupTableData.